Doc comments in the registry records still point at internal planning references: a section marker "(§8)" on the driver's number, and "Etapa 8 com a base da CBA" on the championship record. Those references mean nothing to a reader of the code. The comments should describe only the code itself.

In this file, the summary on DriverRecord.Number explains that the pilot number is the field that matches the Mychron, and then ends with "(§8)". The summary on ChampionshipRecord says it is filled in at "Etapa 8" with the CBA base. Both references tie the code to a planning document and a roadmap stage. Those go stale, and a reader has no way to follow them. The same cleanup is happening in other comments across the project: C-04, C-08, issue numbers, PLANO-A, and a formats.md section are all being dropped. So I want this file to follow the same rule.

I keep the useful part of each comment. The Mychron matching fact stays. The championship summary becomes just "Um campeonato." I'm not inventing a new explanation in place of the stage note. Only comments change, so behaviour is identical and there is nothing for a test to pin down. The build just has to stay clean. The rest of the file probably still needs a quick look for other § or stage markers.